When a test passes several host commands to the fixture's `Do` helper at once, only the last one seems to reach the app. The earlier taps and typing are silently dropped, so multi-step tests act on the wrong screen. Every command given should run, in order, and the screen after the last one should be returned.

`Do` currently runs `lines.Select(Host.Execute).LastOrDefault()`. It relies on `LastOrDefault` walking the whole projection so that `Host.Execute` runs once per line. But `Select` over an array may be optimised so that asking for the last element only evaluates the selector on the last item. That is probably why earlier commands never reach the host. A side effect hidden inside a lazy projection is the real fault. Swapping in another LINQ operator would keep that dependence, so I'll use a plain `foreach` that calls `Host.Execute` on each line in turn and keeps the last result. Nothing else in the file should then need `System.Linq`, so that using can go.

The fallback stays the same. If no lines are given, or the last execution yields null, `Do` returns `Host.Screen()`. Callers that use `Do("")` just to refresh the screen keep working unchanged. A test should pass two or more commands in one call and check that the effect of the first one is visible, for example text typed before a tap.